The account change processor no longer builds against the current shared libraries. Several things it depends on have moved or been renamed. The cancellation token now comes from Ellavan.Spa.Common, and the AD helper utilities now come from PrivaLio. DirectoryRecord exposes its key, parsing and diffing under different names, and the create and delete change kinds are now ChangeType.ctAdd and ChangeType.ctRemove. I want the processor to build against these libraries and to keep reporting account additions, removals and modifications from the two sorted files as it does now.

The processor walks two sorted files in step and wraps each row in a DirectoryRecord. It compares the keys of the two records with a case-insensitive ordinal compare. When one side is behind, the object is reported as new or gone through ConstructHashInfo or RemoveHashInfo. When the keys match, both records are parsed and diffed, and a non-null result is added to the answer. The constructor also resets a static flag on DirectoryRecord, and that reset affects every record in the process. The helpers it calls no longer exist under their old names: waitForFlush, ObjectGuid, InitNeedle, GetChanges, ctCreate and ctDelete. Each has a counterpart in the current API. The static flag is now IsLoaded, which controls whether the ignore list is read once per process. The key is Path, the unescaped text before the first '#'. Parsing is ParseAttributes and diffing is BuildChange. The change kinds are ctAdd and ctRemove, which is also what the trace comparer switches on.

There is a second problem besides the renames. The file imports Ellavan.SQLA.Common and Ellavan.SQLA.Common.Utils. Once the Spa and PrivaLio types are referenced, CancellationToken and AD_Utils become ambiguous. I could fully qualify every use, as some other files do. I prefer file-level using aliases that bind CancellationToken to Ellavan.Spa.Common and AD_Utils to PrivaLio. That keeps the body untouched and matches what the DMLAudit code is doing. I keep the existing imports because other members still come from them.

The edge cases are in the merge. The loop's order must match how the files were sorted, so comparing Path with OrdinalIgnoreCase is what decides whether a record counts as new, removed or matched. The value written into strObjectGuid is now the record's Path. The comments about "guid" in the sort-order branch probably need a look so they don't mislead, and so does whatever downstream code reads strObjectGuid. The IsLoaded reset still applies to every DirectoryRecord in the process, not only this processor, so the comment stays accurate.

A test should feed two small sorted inputs. A key present only in the second file should produce ctAdd. A key present only in the first should produce ctRemove. Identical records should produce nothing, and a changed attribute should produce exactly one change. Keys that differ only in case should be treated as the same object. The test should also confirm that strObjectPath, strObjectType and ObjectId come through on added and removed entries.